The cable loss measurement panel needs to show a picture of the current selection, but pictures are kept as byte arrays and the shared GUI helpers only load and normalize image files. There should be a reusable way to display stored image bytes, with missing pictures showing nothing.

The helper class already has LoadAndNormalizeImage, which turns a file into bytes, and a file-open dialog helper. Nothing goes the other direction, from stored bytes to something WPF can show. The new cable loss MeasurementControlPanel imports System.Windows.Media.Imaging and is described as showing the picture of the selection, so it probably needs this conversion. Putting the method here, next to the loader, is better than writing it inline in that panel, because other panels can reuse it.

I build a BitmapImage from a MemoryStream with CacheOption set to OnLoad, so the pixels are read during EndInit and the stream can be disposed right away in a using block. A null or empty array returns null instead of throwing, so the caller can treat "no picture" as an empty image. Tests should check that null and empty input give null, and that valid bytes from LoadAndNormalizeImage give an image that can still be used after the stream is closed.